The VAT total shown for supplier accounts does not match the entries listed beside it. It counts negative VAT entries and rows that are not linked to a known supplier, so the figure disagrees with the list. The total should cover exactly the entries the list shows.

Right now vatTot comes from a plain sum(Total_VAT) over suppliersaccounts, with q1 tacked on. The comment on it admits that it has no Total_VAT>0 condition, so negative VAT rows pull the total down. It also does not join suppliers, so rows with no matching supplier are counted too. The listed entries use the supplier join and the positive-VAT filter, and that is why the two disagree. I could filter the listed rows in code after the fill, but running the aggregate in SQL under the same conditions is simpler.

My fix is to alias suppliersaccounts as xx and inner join suppliers on xx.supplierid = suppliers.suppid, with xx.Total_VAT>0 placed in the join condition. Because q1 is still appended, I need to check that its column references work once the table has an alias. They should probably use xx or be unambiguous against suppliers. When no rows match, the sum is NULL and still parses to 0. A test should check that negative-VAT rows and orphan rows leave the total unchanged.